The test suite has several hand-rolled copies of the same two helpers: one that finds an unused loopback port and a small HTTP server that returns a fixed answer. Each test class keeps its own private version, and they have already drifted apart. The tests should share one copy of each so they stay consistent.

Right now the ServerStandIn constructor opens a TcpListener on port 0 of loopback, reads the assigned port from LocalEndpoint, and stops it again. The rules tests use the same steps twice: once inside their private OneShotServer and once in the test for a call that reaches no server. The API tests have a separate OneShotServer with its own FreePort. I am moving that probe into a public static FreePort on ServerStandIn. The constructor will call it, and so will the new shared FixedAnswerServer in the Support namespace and the no-server test. That lets both test files drop their private servers along with the System.Net.Sockets usings.

The method must not change behaviour. The listener has to be stopped before the port is returned so the caller can bind to it or rely on nothing listening there. There is still a small window in which something else could take the port, as there was before. The API tests now read LastRequest instead of awaiting Received, so they need to check that the request was recorded by the time the client call returns.